In the map data editor, selecting a map and then clicking an edge to look at it causes a zone for that edge to be written out when the map data is saved. Maps that had no zones come back from Maps.xml with zones they never had. Merely looking at an edge should not change the saved data. Category, region and season must still save correctly, and a map saved without zones should read back with no zones at all.

The editor test currently selects farmland, sets category, season and a region, then saves. It expects the saved map to carry a Left zone equal to the in-memory map's. That expectation confirms the behaviour I want to stop: a zone turns up in the output although nobody defined one. Probably the editor builds a zone, or reads the current one, when an edge is selected or on save, and writes it out without checking. I want an unchanged map to stay zoneless. The loader in MapManager also matters. A map node with no zone child should end up with Zones set to null, not an empty collection, so the editor can tell "none" from "some". I'll add that null assignment in the load path and make the editor skip writing zones that were only viewed. I still need to check where the editor adds zones on selection.

The test gets renamed to state the new contract. It grabs lstEdge and selects Map.Top, which is the "only looked at" action. After saving and reloading it asserts read.Zones is null, and it keeps the Category 3, Season 3 and Region "2,3" checks. One edge case to watch: selecting an edge must still show its zone, if one exists, on the minimap without changing state. Other code that reads Zones must handle null, and I should check each caller for that.